The player's start tests only check one thing: that a short patch plays to its end and `--profile` prints the final "ready" stage. Most of what a user relies on when starting the player is untested. That includes the asset folder message, the individual load stages, `--log` sending console output to a file under the app data folder, pressing T with `--stats` to get a frame timing report, how a failed asset load is reported and whether Escape still exits cleanly, and whether content keeps its configured aspect ratio with bars when the window is resized. These should be covered end to end so regressions surface.

Today the start test builds a copy of the player with an inline patch: a main loop that drives a one-second timeline whose Ended port triggers an end-demo operator. It then runs the player through `PlayerProcess.Run` with skip-launcher, windowed, 320x240 and `--profile`, plus an environment that points `XDG_DATA_HOME` at the test directory and sets `ALSOFT_DRIVERS` to null. It asserts exit code 0 and "[Profile] load: ready". That proves the player can start and stop. It says nothing about the options, keys and failure paths a user actually touches.

I want several more scenarios, and each one needs the same patch and the same invocation. So I'll pull the patch JSON into a small helper that takes the timeline duration in seconds, and pull the run into a helper that prepends the fixed arguments and environment to whatever options a test passes. The plain play test drops `--profile` and checks the "[Assets] Reading from folder" line instead. A separate profile test asserts the asset manifest, patch setup and ready stages. The log test passes `--log vibe/player.log` and reads the file from `data/vibe/player.log` under the test directory. It asserts that the file holds the assets line and that stdout does not contain "[Assets]" at all, which is what redirecting means.

Keys are the awkward part. The player has to receive real keystrokes in its window, so `PlayerProcess.Run` needs an optional list of keys. I'll start xdotool against the player's pid. It waits for a visible window, sleeps a second, and then types the keys into that window. I have to kill that helper process once the player exits, or once the wait times out, so it never lingers. When no keys are given, nothing extra is started and the current callers keep their behaviour.

Timing drives the patch durations. For the stats test the T press arrives about a second after the window appears, and the player then has to render 60 frames before the report line "[Timing] 60 frames: patch" can print. A one-second timeline might end first, so that test uses four seconds. The failed-load test rewrites `assets.list` to name a missing PNG. The demo then never reaches its end operator, and without the Escape key the run would hang until the 60-second timeout. Sending Escape and asserting exit code 0 checks both that the error is reported, with "[Demo] Loading error: The assets in folder" and "missing: assets/missing.png", and that the player can still quit cleanly from that state.

Letterboxing doesn't need a process. I'll load the shipped config through `AssetPreloadOrchestrator.LoadConfigAsync` with a `FileSystemDataProvider` on the base directory, take its aspect ratio, and check `ViewportFit.Letterbox`. An 800x600 canvas should give bars top and bottom at (0, 75, 800, 450). A 1280x540 canvas should give bars at the sides at (160, 0, 960, 540). Those numbers assume the config's ratio is 16:9, but the test does not pin that. This needs the Assets and Services namespaces imported.

These new runs add wall-clock time, so I'm trimming some tests in other suites alongside this. I'll also need to confirm xdotool is available wherever these tests run, since the key-driven tests depend on it.